The lift, platform and panel scripts use a static flag named `b` and a coroutine named `Abb`. Neither name says what it does, so readers have to trace the logic. The flag and the timer should have names that say the object is moving and that its motion stops.

In LiftDown, `Start` sets the static `b` to true, starts `Abb` and hides both containers. `Update` translates the object down at 0.5 units per second while `b` holds. After 3.7 seconds `Abb` clears `b` and makes the car's Rigidbody non-kinematic again. The logic is fine; the names are not. AnimationScriptPlane and PanelRotation copy the same pattern with the same opaque names, so I'll rename `b` to `isMoving` and `Abb` to `StopMoving` in all three to keep them consistent.

This is a pure rename: the timings, the direction of motion and the static scope stay as they are. Because `b` is public static, other scripts or inspector-free references might read `LiftDown.b`, so I still need a search for outside uses before renaming. The PanelRotation comment about the shared flag must name the new identifier. A test only needs to pin down the existing behaviour: the object moves until the wait elapses, then stops and releases the car.